In the auto-tuning settings grid, the code that runs when a cell is selected, edited or has its combo box closed checks the channel column index against the buffer memory data list. That check lets through an index equal to the list's count. So a column one past the last channel is treated as valid, and the item lookup that follows can fail. Those handlers should ignore or reject any column that has no channel data behind it.

In each of these three handlers, the channel index is worked out as the grid column minus COLUMN_CHANNEL_START. It is then checked with `iIndex < 0 || m_astBufferMemoryDataAry.Count < iIndex`. That is an off-by-one. When iIndex equals Count, the check passes, yet the valid indexes only run from 0 to Count − 1. The later access to m_astBufferMemoryDataAry[iIndex] would then go out of range. The same mistake appears in the cell-change handler near NewCol, in EditModeGridAutoTuningSetting and in ComboCloseUpGridAutoTuningSetting. The pattern was probably copied between them.

The fix is to use `<=` in all three checks so that iIndex == Count is rejected. What each guard does on failure stays the same. The edit-mode handler still asserts and returns, and the other two just return. I also considered clamping the index or growing the list, but a column with no backing channel data should simply do nothing. Other handlers in this file may use the same comparison, and they still need a look. A test should show that a column exactly at COLUMN_CHANNEL_START + Count now returns early without touching the list. It should also show that the last real channel, at index Count − 1, is still handled normally.